The licensing tests cover refused keys, refused signatures and the 30-day evaluation period, but nothing covers the seven grace days that start once a licence has been entered. We want tests for that period. With no activation file, no grace and no operation should be allowed. A recent licence date should leave the right number of days and allow work. An expired date, or a clock that has been turned back, should leave no grace. Opening the record should also renew it. Without these tests, a change to this behaviour could reach users unnoticed.

Each test in this class now gets a temp folder through XDG_DATA_HOME and a fresh ProductActivator through Clear(). Only the signature test creates the folder that should hold ProductActivator.activationFilePath, and it does so just before it calls ManualActivate. Two of the new grace tests have to put an activation record in place before they ask anything, so they need that folder. I will move the directory creation into the constructor and take it out of the signature test. That keeps the setup in one place and stops each test from repeating it.

The grace behaviour is measured from two moments kept in the activation record: when the licence was entered and when the product last started. For the tests to set these, I will add a small private helper that writes a record with a chosen licence time and last-startup time, in the single-line form the activator reads. It will format with the invariant culture so that the test machine's locale cannot change the stamp.

The first case is the baseline: with no activation file at all, GraceDays is 0, and IsActivated, AllowOperation and LicenseUtility.IsLicensed are all false. The second case puts the licence two days in the past and the last startup an hour ago. That should leave 5 of the seven days and allow operation. Two days back plus the time the test takes to run is still within the third day, so the count should be stable, but I should check how the activator rounds partial days before I rely on the exact 5. The same case should also pin down that reading the record renews it: the file contents differ afterwards, and the file still holds exactly one line, which probably guards against stamps being appended rather than replaced.

The third case covers the two ways grace should end. A licence eight days old is past the seven days and must give 0. A last-startup time one day in the future stands for a clock that has been turned back, and it must also give 0 even though the licence is only a day old. Between the two checks I will call ProductActivator.Clear(), because the activator probably caches what it read, and without the reset the second check could simply repeat the first result. I will keep the future stamp a whole day ahead, not a few minutes, so that normal clock drift between writing and reading cannot make the test flaky.

The tests use DateTimeOffset.Now, not UTC, which should match how the activator compares times, but that still needs a look. Beyond this file, the class summary should say that seven grace days are counted from the stamp in the activation file, so anyone reading it knows what the new tests cover. The existing evaluation and refusal tests keep their assertions; the signature test only loses the directory creation that now happens in the constructor.